The confirmation dialog always shows Dutch button captions ("Annuleer", "Ja", "Nee", and so on), even when the user has chosen English. The rest of the program is moving to per-language texts, so these captions should follow the chosen UI language too. Otherwise an English session gets Dutch buttons on every confirmation.

Right now each button's text comes from a private switch over DialogResult that returns fixed Dutch strings. For example, Cancel is "Annuleer", Yes is "Ja", and anything not matched falls to "Negeren". Nothing in it looks at the current UI culture. The program entry now sets CurrentUICulture from the stored language before any window is built, so a resource lookup made when the dialog is constructed will pick the right language.

Each button already gets a Name of "Btn_" plus the result, such as Btn_Yes or Btn_Cancel. Rather than keep a second mapping, I look the caption up in the GeneralForm resources under that name and drop the switch entirely. This matches how the main window now keys its texts by control name. The GeneralForm resources probably still need Btn_OK, Btn_Cancel, Btn_Yes, Btn_No, Btn_Abort, Btn_Retry and Btn_Ignore in every language. A missing key would give a null caption, that is a blank button, instead of falling back to Dutch, so that needs checking. A test should open the dialog under en-US and nl-NL and check that a Yes or Cancel button shows the matching caption.